The import wizard no longer builds against the updated import library. The ImportTargetKnownType members it uses have been renamed or removed, and DataType has moved namespace. The wizard needs to compile again and keep mapping each import target to its configured file and enabled flag.

The switch over ImportTargetKnownType returns a pair of "is this import set" and "file path" taken from Parameters. It uses the members RawData, SampleIds and ContainerIdsBackingMeasurement, which the enum no longer defines. Elsewhere PrepareTarget checks for Plate, and the measurements target is looked up through NormeRex.Data.Import.DataType. I'll switch to the new names: Measurements, SampleIDs and ContainerIDs. FieldData keeps its name. Measurements maps to the raw-data parameters, because that is what RawData meant here. PrepareTarget's raw-data message also keys on Measurements now. I'll point FindImportTarget at NormeRex.Data.DataType.Measurements and drop the using directives that no longer resolve or are no longer needed.

I'm keeping the Parameters property names, such as IsRawDataImportSet, so the settings surface does not change. Unknown types still fall to the default of false and null. A test should check that each of the four known types returns its matching flag and path, and that any other type returns false and null.